When a drag has already turned the view to its limit and the finger, still down, sweeps back fast enough to pass the opposite limit in one step, the view hardly moves, or does not move at all. It should swing to the opposite limit instead, so quick back-and-forth drags feel right and never leave the view stuck at one edge.

In DragRotation the per-step clamp sets the step to (limit − |total|) with the sign of the step itself. That holds only when the step heads toward the limit on the side the total is already on. For a total of 20, a limit of 25 and a step of −60, the new total would be −40. That passes the limit, so the clamp gives −5 and the total lands at 15 instead of −25. If the total is already at 25, the clamp gives 0, and the view freezes at the edge even though the finger is dragging the other way. The cause is that the clamp assumes the step can only overshoot on the side the total already sits on.

I will compute the step as the limit, with the sign of the would-be total, minus the current total. The result then always lands exactly on the limit the motion is heading for, on either side. The same fix applies to both the x and y axes, and the comment should give both worked examples. A test should turn the view to one limit with small moves, then sweep back with a few large moves while the finger stays down, and check that the rotational offset ends up clearly on the other side.